Several property getters and one export loop in the VF code store a value in a throwaway local and then use it only once. Examples are a bool that is assigned and then returned, and a column index that just copies viILang. The same pattern appears in the VEntry code with a temporary string. This adds noise and makes the small accessors harder to read. The wanted outcome is leaner, direct code whose behaviour stays exactly the same.

Today the msTrainCont-based getters each compute a comparison into a local bValue and then immediately return it. These are the direction checks on digit 0 being '1'/'3' or '2'/'3', the check that the concatenated digits 0, 2, 4 and 6 differ from "0000", and the dictation check on Substring(4, 4). In the tab-separated export, viCol is set to viILang and only used to index vWrdTableRow.mCells. None of these locals is reused, mutated or given a meaningful name, so they carry no information. I will return the expressions directly and index with viILang itself. I am keeping the explanatory comments about the digit meanings, because they are the real documentation of the format. A bigger refactor, such as a helper for digit tests, would touch the setters too and risk behaviour changes, so I am leaving that out.

The semantics do not change: every expression is evaluated once, as before, and the same exceptions would arise on a short msTrainCont string. The same cleanup applies in the VEntry tag replacement, where s7 merely aliases msBR1 before it is passed to InsertTagBr. Other files probably contain similar leftovers worth a look. Existing tests around train-type flags and the export format should still pass unchanged. A quick check that the direction getters and the dictation getter return the same results for values like "0000…", "1…", "3…" is enough to pin this down.